The result enumeration for product key checks only offers a few outcomes, ending at a product ID mismatch. Callers need finer-grained results, such as serial number mismatches, wrong-product keys and explicit acceptance. Those outcomes should be reported distinctly and carry stable numeric values.

Today the enum ends at ProductIdMismatch, which has no explicit value, so it probably takes 3 from its position. There is nowhere to report outcomes like a valid key whose serial does not match, a key for another product, or a plain accepted result. I'm adding those as new members after it, with explicit numbers from 4 to 15. Explicit values keep the numbering stable if these results are stored or sent across a boundary, and later reordering won't shift them. I'm leaving ProductIdMismatch and the earlier members as they are, so existing values don't move.

Several new names overlap in meaning, such as Ok, KeyIsValid and ProductKeyAccepted. Other code that switches on this enum, or maps it to messages, probably needs a look so the new members are handled and not dropped into a default branch. A test should pin the numeric value of each new member and confirm that ProductIdMismatch keeps its current value.